The LEED report query behind the tonnage figures joins the unit-of-measure conversion table incorrectly, so LEED material conversions are missing or wrong. Conversions should map each ticket's unit to the material's volume unit, so that LEED percentages and quantities come out right.

Today the left outer join aliased V on lm06 has a condition that mixes aliases: it tests W.lm06_uom2 = lm01_ruom, but V.lm06_uom1 = lf05d_tuom. So the join on V depends on a column of a different lm06 instance, W, and not on V's own row. The target unit is also lm01_ruom, when this conversion is meant to go to the material's lm01_vuom. The result is probably that V matches the wrong rows, or none, and any value taken from V comes out null or uses the wrong factor.

The fix keeps the join on V alone: V.lm06_uom2 = lm01_vuom and V.lm06_uom1 = lf05d_tuom. I leave the W join as it is, since it probably handles the ruom conversion elsewhere. A test should check that a ticket whose lf05d_tuom differs from the material's vuom gets a non-null V conversion, and that rows with no matching conversion still appear through the outer join.